The administration file keeps every user's password exactly as it was typed. Anyone who can read the decrypted user table sees the passwords themselves. I want each password kept only as a value derived from it. That value must still let the program check a login, but it must not contain the password.

Files saved by the current version must keep working: their users have to be able to log in without being re-entered.

Separately, reading the administration file leaves the file open when deserialisation fails. It should always be released.

Right now AddUser puts the raw password into the UserData it stores in the users Hashtable. SetUserPassword assigns the new text straight onto LoginAndPwd.Password. IsUserPasswordCorrect does a plain Equals between the stored string and whatever was typed. Whatever sits in that field is what ends up serialised into the administration file. The file is encrypted with Rijndael, but once it is decrypted and deserialised, the passwords are right there. The fix has to cover all three places: adding a user, setting a password and checking a password.

I'm going with a salted PBKDF2 derivation through Rfc2898DeriveBytes, using HMAC-SHA256 and 100000 iterations. Each call to the one-argument HashPassword draws a fresh 16-byte salt from RandomNumberGenerator and then calls the two-argument overload. That overload derives 32 bytes and returns a single string: a "PBKDF2$" prefix, the base64 salt, a "$", and the base64 derived bytes. Keeping everything in one string means UserData, LoginAndPwd and the serialised shape need no change, so nothing about the file format moves. Because the salt is random, two hashes of the same password differ. Checking a login therefore re-derives with the stored salt and compares the full strings, rather than hashing again with a new salt.

Base64 never produces a '$', so splitting the stored value on '$' gives the salt at index 1. A value without the prefix comes from a file written before this change and holds the password itself. For those values IsUserPasswordCorrect keeps the old direct comparison. That way existing files load and log in as before. I recognise the format at check time rather than converting in Read, so Read only deserialises and touches no user data. A legacy password gets hashed the next time it is set through SetUserPassword. The comment on the users table should now say it holds a password hash.

Read opens a FileStream and wraps it in a CryptoStream. If Deserialize throws, for example on a wrong key or a type the AllowedTypesBinder refuses, the Close calls are skipped and the file handle stays open. I'll put both streams in using blocks, declare data outside them, and set filePath after the blocks as before. The Rfc2898DeriveBytes constructor that takes a HashAlgorithmName needs a recent enough framework, so the project's target probably needs a look. The cryptography namespace is already in use for RijndaelManaged.

The existing round-trip test already writes a file, reads it back and checks that "jan" with "haslo" passes and "admin" with "haslo" fails. I'll add a check that the stored Password for "jan" no longer contains "haslo". To cover the legacy path, the test will overwrite that field with a bare "stare" and confirm IsUserPasswordCorrect still accepts "stare". That check exercises the unprefixed comparison without needing an old file on disk.